The nails activity has fallen out of step with how the flow and character code now work. Its own messages, such as going back to the hand or copying the current nail to all nails, are probably never acted on, and its nail saves still use the old way of saying what to save. The nails screen should handle these messages again and persist nail work like the hand activity does. Otherwise nail edits are lost or never reach the hand view.

FSNails.HandleGenericMessage first calls the base handler and only handles "hand" and "copy_to_all" itself when the result is FlowActionResult.PASS_ON. Its saves, in both message branches and in the save path further down, call Character.Save with Character.Section.NAILS_AND_HAND. The flow and character code now probably use FlowActionResult.NO_ACTION to mean "not handled by the base". They also probably take a save flag, Character.k_saveNailsFlag, to select the nails data, which is what FSHand is moving to as well. If FSNails keeps checking PASS_ON, its messages are likely skipped. So I am changing the nails activity to the same two conventions as FSHand, and not adding a compatibility layer in the base class. One convention across activities is easier to follow than a translation shim.

The order inside the branches matters and stays as it is. The nail view's attachments are committed to the hand avatar's active region, then saved, and only then does the state change to NAILS_HAND, because that state rebuilds from saved data. For "copy_to_all", the active region is committed and saved before CopyEditingRegionToAllRegions runs. The save path still returns false with no character and otherwise calls SaveGame. I still need to check that nothing else refers to the old section enum or compares against PASS_ON. A test should check three things: "hand" saves the nails and switches to NAILS_HAND, messages the base does not handle reach the nails branches, and saving with no active character returns false.